In the four-axis operate form, the repeat-mode worker threads are declared but never constructed at the field. Any code that starts or checks them before assigning them hits a null reference. Each thread should exist from the start, bound to its matching repeat-mode routine, so the repeat modes run reliably.

Thread_0 through Thread_3 are declared as System.Threading.Thread with no initializer, so each is Nothing until something assigns it. If a button handler or mode switch calls Start, IsAlive or Abort on one of them first, it throws NullReferenceException. Whether every path assigns them before use still needs a look. The routines Thread_repeat_mode_0 to Thread_repeat_mode_3 are the obvious targets, one per field, so I construct each thread in its field initializer with AddressOf the matching routine. The doc comment above warns about cross-thread access to controls, so those routines probably marshal UI updates, and this change leaves that alone.

Eager construction has one limit. A Thread object can only be started once, so a second Start on the same instance throws ThreadStateException. I need to check whether any code re-creates these threads before restarting them and keep that re-creation in place. A test should start each repeat mode without a prior assignment and confirm there is no null reference. It should also confirm each mode runs its own routine.